The run-scene tests stop short in a few places and drive some screens in ways the game itself probably does not. Nothing checks that the main camera keeps up with the player on x. The pause test only checks the game state after "end". It never checks that the end screen appears with the run's coins saved, or that its back button returns to the menu behind the loading screen. The end-of-run tests also click an end-game button after declining revival, and they cancel a revive that was never offered. I want each test to follow the real flow of a play session and to check what the player actually sees.

Right now the run test checks speed, distance, score and that FollowTarage is enabled. An enabled component only means it is switched on. It does not show that the camera moves. I'll add a check on the gap between the player's x and the Main Camera's x. The camera follows a frame behind, so the gap should be small and not negative. I'll use a range of 0 to 0.1. That tolerates the one-frame lag and still fails if the camera never moves or runs ahead.

PauseKeysContinueAndEndTheRun opens the pause panel twice and answers it with keys. The first time it continues, and the second time it picks the left option and presses Return. Then it only asserts GameState.End. That stops short of what the player sees. The end screen may be missing, the coins may not be saved, and the back path may break, and the test would still pass. I'll seed the save with coin 5, land, and run for half a second so the run is genuinely under way. Then I'll set playingcoin to 30 before ending it. After the end I'll assert three things: Endui is active, "show" reports endcoin 30, and the save holds 35 coins. After that, Return on the end screen should bring up the loader while the menu loads. Its tips label should start with the "温馨提示：" hint and its icon should have rotated, which shows it is spinning. After a further wait the active scene should be "Game". The test name should say all of this.

EndingTheRunSavesCoinsExpAndTheTaskOnce currently declines revival, then clicks OnEndgameButtonClick. That button probably isn't a step a player takes here. Declining revival should lead straight to the end screen. I'll drop that click and assert the saved coin, exp and task after OnUnReviveButtonClick alone. The second run calls OnReviveCancelButtonClick with no prompt ever opened, so the test reaches the end by a path the game doesn't offer. I'll make that revive a paid one by setting Revivenum to 1 on the instance Die returns. Then I'll click OnReviveButtonClick to open the prompt and cancel it. The coins should reach 65 and the task should stay claimed, which proves the save happens only once per run.

ReachingTheRoomsExpOpensTheNextRoom uses the same end-game click. It should decline revival instead, and the exp rollover assertions stay as they are.

The timing needs care. "wait 0.1" after the final Return gives the end screen time to appear before I query it. The loader check comes at 0.5 seconds after back, and the scene check after another 0.6. This assumes the menu load takes around a second, as the existing 1.1-second waits after OnBackButtonClick and OnReStartButtonClick suggest. If the loader finishes sooner, the spin check could see a loader that is already hidden, so I should confirm the loading delay in GameInfoManager.

These tests depend on the scene builders wiring Endui, the loading object's tips and icon, and the revive prompt's buttons. Those builders are also being reworked for prompts and reward popups. I'll check that the run scene's builder gives the revive prompt a cursor row and points loading at the right objects.